Grid row types for travel costs are being moved into a client-side `Entities` namespace under `Prime.Client`. Once that namespace exists, the Active Directory sync controller in `Prime.Client.Controller` stops compiling. Its short references to `Entities.ActiveDirectoryEmployeeMappingData` and `Entities.ActiveDirectoryEmployeeMergeData` resolve to the new client namespace, which has neither type.

The controller should build again and point unambiguously at the shared entity types. Field mapping, preview, `UpdateEmployee`, `Changes` and the search should keep working exactly as they do now.

The controller lives in `namespace Prime.Client.Controller`. It names its entity types with a partial qualifier: `Entities.ActiveDirectoryEmployeeMappingData` for the `EmployeeFields` binding list, its construction, and every loop over it. It uses `Entities.ActiveDirectoryEmployeeMergeData` for the override list passed to `UpdateEmployee` and `Changes`.

C# resolves a leading `Entities` by walking outward through the enclosing namespaces: first `Prime.Client.Controller`, then `Prime.Client`, then `Prime`. Today the first match is `Prime.Entities`, so everything binds to the shared types.

The new `BindableTravelCostBase` and `BindableTravelCostCategory` classes are declared in `Prime.Client.Entities`. That namespace sits one level closer than `Prime.Entities`, so the lookup now stops at `Prime.Client.Entities`. Neither AD type exists there, so every one of these references fails to bind. Nothing about the controller's logic is wrong; the name has simply become ambiguous by position.

I see three ways out. I could rename the new client namespace, but it matches the folder it belongs to and other code will probably refer to it. I could add a `using` alias at the top of the file, but that hides the real namespace behind a local name. The third option is to spell out `Prime.Entities.` at each use, and that is what I'll do. It reads plainly, matches how the new cache files already pull in `Prime.Entities` with a `using`, and touches only type names.

`global::Prime.Entities` would be immune to any future `Prime` nested under `Prime.Client.Controller`. That seems unlikely, though, and I prefer the shorter form.

All the affected spots need the change, or the file still won't build:
- the property type and initializer of `EmployeeFields`;
- the `new` call inside the loop over `ActiveDirectoryMappings`, which still passes `TitleMappings`, the flag, key, source field and title in the same order;
- the loops that add `PropertiesToLoad` and fill the preview `Data` dictionary;
- the loops in `UpdateEmployee`, `Changes`, the text-based filter and the search-result loop;
- the two parameter types that use the merge data.

The bodies stay as they are. `DoSync`, `SourceField` and `Key` are read the same way. `UpdateEmployee` still matches overrides by `Key`, and `Changes` still matches them by `FieldName` against `SourceField`, as their comments say.

Other files under `Prime.Client.*` that write `Entities.` with a partial qualifier will hit the same problem. They still need a look, and the compiler will list them.

A caller that currently passes a `BindingList` of the merge type keeps working, because the type is identical and only its spelling changes.

There is no behaviour to test beyond the build itself: the client project has to compile with the new travel cost rows in place. If there are tests around the AD sync, I'd pin down three things:
- that `EmployeeFields` is filled with one entry per `ActiveDirectoryMappings` entry and its title is taken from `TitleMappings`;
- that `UpdateEmployee` still returns an empty string and skips a field when an override with the same `Key` turns it off;
- that `Changes` still emits a line only for differing fields not disabled by a `FieldName` override.

Those checks confirm the requalified types are the same ones as before.